The design editor's top toolbar has no export controls. The home toolbar can already share a link to a design and save a PDF of it, but someone editing a design must leave the editor to do either. The editor toolbar should offer the same share-link and PDF export for the design currently open, placed next to the existing toolbar controls.

Today the toolbar's create, wireEvents and unwireEvents only call the base implementations, and onExportLinkButtonTap is an empty handler. LayoutSubviews positions the existing subviews and then calls the base method. I can reuse the export link component and the export PDF component from the home toolbar. I create both in create(), giving the PDF component superview as its designView, and I add them as subviews before base.create(). I wire both in wireEvents and unwire both in unwireEvents, so their handlers follow the toolbar's lifecycle. In LayoutSubviews each gets a 60-wide slot that is as tall as the toolbar, starting just past a square of _frame.height.

The link component must know which design to share. Rather than capturing the model once, I give it an onClick hook that fires before its choices appear. onExportLinkButtonTap then sets its design to a lambda that reads _designViewController.model.design when the link is made. This keeps the component free of any dependency on the controller. The PDF component is held as a nullable "maybe" field and reached through ?., which allows for it being absent.

A test should open a saved design in the editor and check that the toolbar has a nonzero frame. It should check that the toolbar holds exactly one of each export component. It should trigger the round button and then the copy-link button, and confirm that the pasteboard link starts with the share endpoint. Finally, fetching that link should return a page that contains the design's title.